The Oraciones scene tests do not check where the mascot sits when the language changes, and they cover only one user age. They also never confirm that the back button still returns to the Menu once CD-mode playback has finished. Both behaviours are user-visible and could regress without any test failing.

The English-start test currently runs with user age 1. It checks that five songs appear in English and sixteen after tapping languageSwitch, and it says nothing about mascota2. I want it to run at age 2 instead, so it covers a different song list. There the song count after the toggle should be 24, and the mascot's localPosition should be asserted before and after the switch: (0, 106, 0) in English and (-361, 196, 0) after toggling. I am renaming the test to say that it is about an English user of age two.

In the scene registration, the language switch is now created under the OracionesSceneController's transform, so the controller has to be added first. That probably makes the switch sit in the same hierarchy that the controller's layout logic expects. I still need to check that nothing else depends on the switch being at the root.

The CD-mode test already waits for playback to end and checks that nothing is playing and CD mode is off. It should then tap btnAtras, wait, and assert that the scene is Menu. That pins down that the back button still works in this idle state, which is a likely place for a stale state to block navigation.